Several tests in Level1Tests carry opaque prefixes such as J4, J5 and J10 in their names, and one name says almost nothing about what it checks. The tests should be renamed so that each name states the behaviour it verifies. That makes failures readable without opening the test body.

Three xUnit facts in Level1Tests have names built on codes: J4LevelButtons, J5EggsPopInAndCrackToTheToy and J10ShareCapturesSavesAndShares. The J-numbers carry no meaning for someone reading a failing test report. J4LevelButtons is also vague about its subject. The body starts the level and clicks /Canvas/UI/Left_Top_Anchor/MapBtn, and the rest probably covers share, store and home. So I'm naming it LevelButtonsOpenTheMapShareStoreAndHome, though I should confirm against the full method that those are the buttons it clicks. For the other two I only drop the prefix, because the rest of each name already describes the behaviour.

This is a rename only, so the bodies and the [Fact] attributes stay as they are. I still need to search the project for other J-prefixed tests that should follow the same rule. I also need to check for any filters, scripts or docs that refer to these tests by their old names. No new test is needed, since the existing assertions still pin down the behaviour.